The credit-card payable posting page still marks the invoice and its instalments with the old upper-case card billing type. The billing-type enum is being renamed to PascalCase members with a single card type. This page must use that card type to stay consistent and compile.

The card confirm handler for payables does three things. It copies the authorization number and document number from the text boxes. It sets the invoice's Tipo to FaturamentoTipoEnum.CARTAO_CREDITO. It sets the same value on every OperacaoFaturamentoPagarParcelaVO in parcelaList, then returns true so the save goes on. The receivables card page uses CARTAO. The enum is moving to PascalCase members, with a single Cartao value for both sides, so the old member probably no longer exists. This page then fails to build, or would record a card type that differs from the receivables side.

The fix is to assign FaturamentoTipoEnum.Cartao in both places and leave the rest of the handler alone. Invoice and instalments still receive the same value. I don't add a credit-versus-debit split here, because the unified enum has no such split.

Things still to check:
- Any stored integer values or reports keyed on the old card member need a look.
- I should search for other remaining CARTAO_CREDITO references.

A test should confirm that after confirmation both the invoice and every instalment carry Cartao, and that an empty instalment list still returns true.